The source and mix staging code forces process IDs and destination flags to uint with explicit casts, even though the values probably already have the right type. These casts are noise, and they could hide a sign mismatch. The code should rely on matching types so the compiler reports any mismatch.

In both loops over the eight slots, a conditional picks either the caller's value or 0, then casts the result to uint before comparing it with pids[i] or flags[i] and storing it. If sources[i].processId and destinations[i] already have the element type of pids and flags, which is probably the case, the cast does nothing. Worse, if someone later changes one side to a signed type, the cast would quietly turn a negative value into a huge unsigned one instead of failing to build. I want to drop the casts and let the conditional take its type from the real operand, since the literal 0 converts to it. The same cleanup fits the bridge, where the cast on caps.ActualBufferSize goes away.

Behaviour should not change. Slots past the end of the arrays still get 0. The changed flag still flips only when a kind, pid, volume or destination differs. A test should pin exactly that: the same arrays report no change, a new pid or destination reports one, and short arrays zero the remaining slots.